The scripted test driver can press buttons, move fingers, tilt, click and poke the GUI, but it has no way to show what the editor's gizmo pass draws for the loaded level. Scripts should be able to ask for a gizmo pass and get a readable record of every shape drawn, with its kind, position, size or end point, icon name and colour, plus a total. That lets gizmo drawing be checked alongside gameplay in the same logs.

Do takes a split action line. It logs a[1] and a[2] with a timestamp, then dispatches on a[1]: press and release find a button_ object, lift removes a finger, tilt sets Input.acceleration, click forwards to Engine.SendToAll, gui calls GUI.Click, and anything else prints "unknown action". A gizmo request needs no argument, so the line would have only two parts. The current log line reads a[2] unconditionally and would throw before the action ever ran. I'll make it join every part from index 1 onward with ":". That keeps the output for two-argument actions the same, and actions with more parts now print in full.

For the pass itself I'll clear Gizmos, call Engine.DrawGizmos (probably already in place, but worth a look), and walk Gizmos.drawn. Lines store their end point in size, so I print them as from center to size. Icons print their name, and other shapes print size. Every shape gets its colour, and a count line follows. I clear before the pass so earlier drawing can't leak in, and again after so a later pass starts empty. A test should run "gizmos" twice on a known level and check that the shape lines and the count match both times, and that a bare "gizmos" line logs without throwing.